The area FQH function settings lose their port on a round trip. The write puts the port in reversed byte order, but the reply reads it without reversing, so a port like 8101 comes back as a different number. Read should return exactly what Write sent, and a test should guard this.

Today AreaFQHFunctionInfo writes Port with WriteObjectRev, so its two bytes go out in reversed order. The reading side uses BaseParseUtility.ReadUInt16 with no reversal, so any port whose two bytes differ is byte-swapped when the reply is parsed. The comment next to the write already admits this mismatch. I keep the write as it is, because the bytes on the wire probably have to stay in that order for the device. The fix belongs in Read, which switches to ReadUInt16Rev. I also update the comment so it no longer describes a mismatch.

In the tests I add a theory that writes a struct whole, reads it back through its reply id, and expects an equivalent object. An optional expected value covers replies that differ from what was sent. The first case is 0x1091 with port 8101. Its two bytes differ, so a byte swap would show up. A swap-symmetric port like 0x0101 would hide the bug.